When saving the Mission Planner path settings goes through the fallback that writes the config file directly, it can leave a stray uniquely named temporary file next to the config. The caller's selection object is also left holding the raw values it passed in: relative paths, an empty exe path, an unnormalised version and no SavedUtc. It then disagrees with what was written to disk. After a successful fallback save, the temporary file should be gone and the selection should reflect exactly what was stored, so later code and the UI work from the same values.

Save writes through a sibling file named from ConfigPath plus ".tmp-" and a GUID, so readers never see a half-written config. There is also a nested fallback that builds the XDocument itself and saves straight to ConfigPath. In that fallback I can't clean up the temp file, because `tempPath` is declared inside the outer try block and is out of scope there. So when the primary write fails partway, any temp file it already created stays behind in ConfigDirectory. The fallback also returns true without touching `selection`. It normalises the directory with TrimDirectorySeparator and GetFullPath, defaults the exe to MissionPlanner.exe in that directory, normalises the version and stamps a time, but only into the XML. The caller keeps its original, possibly different, values.

I'll hoist `tempPath` to the top of Save, initialised to null, and assign it where it is generated now. In the fallback I'll compute the version and `savedUtc` once into locals, so the file and the object get identical values rather than two separate DateTime.UtcNow reads. After `document.Save` succeeds, I'll do a best-effort `File.Delete(tempPath)` wrapped in an empty catch. If `tempPath` is still null because the failure came before it was assigned, File.Delete throws, and the catch swallows that. A missing file doesn't throw at all. Then I'll copy directory, exePath, version and savedUtc back onto `selection`. I'll do that only after the save returns, so a failed fallback leaves the caller's object untouched. The primary path probably already behaves this way, but I should check that it does.

A test should force the primary write to fail and let the fallback run. It should then assert that no ".tmp-" sibling remains in the config directory. It should also check that the selection's directory, exe path, version and SavedUtc equal the values read back from the XML.